When several torrents are added at once, for example magnets fetched on their own threads, some of them lose their first-added date. Every torrent added concurrently should keep its first-added time, so dates shown later are correct.

Today SetTorrentFirstAdded creates a ValuesStore over the "times" file, adds the hash with a "|"-joined timestamp, and saves. Loaders call it from their own threads. Each call loads the store, adds one key and writes the whole store back. So two threads can both read the same old contents, each add its own key, and the later Save overwrites the file. That drops the earlier thread's entry. The cause is this read-modify-write race, not the timestamp format, which GetTorrentFirstAdded parses and which I leave as it is.

I'll put the construction, AddKey and Save under SyncLock torrents. That is probably the lock the loaders already share, and reusing it avoids adding a new lock object. I still need to confirm that torrents is a non-null field that stays the same object for the life of the form. Creating the store inside the lock matters, because reading it before the lock would bring the race back. A test should run SetTorrentFirstAdded in parallel over several unique hashes. It should then assert that GetTorrentFirstAdded returns a value for every one of them.